Clicking a tool in a strip button does not behave like clicking the same tool in the menu. The menu item records the click for teacher lessons, enforces the save check for tools that need it, and dispatches on the tool type (standard button, open-file dialog and so on). All of this lives only in the menu item's own click handler. Buttons should run tools the same way, with one shared behaviour, so lessons record and replay identically and the save check is never skipped. Also, the language class now lives in V.Forms, so references to it need updating.

Right now the menu item's OnClick does everything inline. It returns early while a teacher lesson is playing and the event is not a Teacher.MouseEventArgs, and while VCoreAPI.hold_Holding() is non-zero. It then works out the cursor position relative to the item, using Parent and Bounds, and reports the click to Teacher.teacherGlobal.OnClick. It masks the class ID to its low 56 bits and stops, without calling base.OnClick, when flag 512 is set and CheckForSave fails. Otherwise it dispatches on m_tooltype. For the file-open case it records the chosen path through OnPropertyEnter, and at the end it calls base.OnClick. Because all of this hangs off `this`, a strip button cannot reuse it.

I want to lift the body into an internal static method that takes the ToolStripItem, the class ID and the tool type, and returns a bool. False means the save check stopped the click. OnClick keeps the two guards, calls the helper, and returns before base.OnClick when it gets false. I could instead have the button derive from the menu item, or duplicate the code in the button class. Neither appeals. Inheritance across unrelated ToolStripItem kinds does not fit, and a copy would drift, most likely in the teacher recording or the save check. A static helper keyed on ToolStripItem is the smallest shared surface.

Inside the helper there is no `this`, so Parent has to become item.GetCurrentParent(), because Parent is not reachable on an arbitrary item from outside. Bounds becomes item.Bounds. For a menu item, the current parent is probably the same strip or drop-down that Parent returned, so the computed location should not change. I'll call GetCurrentParent twice, as before, and keep the null check. The teacher calls now get `item` as sender instead of `this`. For the menu item that is the same object, and for a button it is the button itself, which is what replay needs.

The control flow must stay as it is. Before, an exception inside the try was logged and base.OnClick still ran. Now the catch falls through to `return true`, so the caller still proceeds to base.OnClick. The save-check early exit, which skipped base.OnClick, now becomes `return false` and the caller returns, with the same effect. The teacher-playing and hold guards stay in OnClick rather than moving into the helper. So whichever button class calls the helper needs to apply those same guards itself, and I still need to check that it does.

Separately, the language singleton is now reachable as Language inside V.Forms, so the V.Language.languageGlobal references in the constructors and in description building become Language.languageGlobal. That is purely a name change: GetMenuItem and GetToolTip are called with the same arguments. Other files probably need the same treatment, and the button class has to be wired to the new helper.

A test should pin down four things. First, a menu item whose tool carries flag 512 and fails the save check must not raise Click. Second, an exception thrown during dispatch must still let Click fire. Third, the location passed to the teacher must be relative to the item's bounds, and must be zero when the item has no current parent. Fourth, a strip button and a menu item for the same tool must record identical teacher events, including the lower-cased, root-relative path in the open-file case.